The test helper that answers modal dialogs cannot accept a dialog with no AcceptButton set, even if it has an "OK" button. The helper that builds .cws/.wpos record bytes sits privately inside WindowTests, so the new game-memory tests cannot reuse it. Accepting should work on such dialogs, and the record builder should be shared.

Today the answer timer finds the open modal form, and when accepting it clicks `dialog.AcceptButton` with no fallback. Cancelling already falls back to `FindButton(dialog, "Cancel")`. A form whose AcceptButton is null therefore fails on `PerformClick` when the test passes true. Dialogs like that probably show up when the game tests confirm things, so I give accept the same treatment as cancel and fall back to a button found by the text "OK". The ternary then reads evenly on both sides, and dialogs that already set AcceptButton behave as before.

`Record` writes each value with a BinaryWriter, as an int if it is an int and as a float otherwise. It lives privately in WindowTests. I am moving it onto `Window` as a public static method so the game tests can build file or memory records too. Every call in WindowTests then becomes `Window.Record`. The byte layout must not change, so the existing equality assertions against saved .cws and .wpos files still pin it down.